In the snow-editing code, the smoothing brush and the pile-up brush both collect their voxel edits in a local list named `outp`. The smoothing brush also has an early-out flag named `blurnontrivial`. Neither name says what it holds, and the flag is written in all lowercase while the code around it uses camelCase. The camera module has the same problem with its `s_s` buffer. I want these locals renamed so a reader can see at a glance what each holds. There should be no change at all in what the brushes produce or how they behave.

Both brush routines work the same way. They walk the voxels inside a clamped box and compute a new value `v` for each one. Where `v` differs from `old`, they add to `added` or `removed` and append `Index(x, y, z) | (v << 16)` to a list called `outp`, then return that list as an array. The smoothing routine first runs a guard loop over the box grown by one voxel on each side. It sets `blurnontrivial` as soon as any padded sample differs from the corner sample or is something other than fully air (0) or fully solid (255). If the flag never gets set, the routine returns an empty array and skips the blur.

The real problem is that the names are unclear. `outp` says only that it is output. It does not say that each entry is a packed change record of index plus new value, or that only voxels that actually changed end up in it. `blurnontrivial` is both hard to read and phrased backwards from the question it answers, which is "will blurring change anything here". I'll rename the list to `changes` in both routines and the flag to `blurChanges`. That matches the comment just above the guard loop, which talks about smoothing changing nothing. I'm not pulling the packing or the guard into helpers. That would be a larger refactor, and the job here is only clarity.

It has to be a plain rename and nothing else. In the smoothing routine, the flag appears in its declaration, in the conditions of two nested loops, in the one assignment, and in the early return. All five must be updated together, or the outer loops lose their short-circuit and the code no longer compiles. In the pile-up routine, the list is created before the early return for an empty box or a non-add op, so that return still hands back an empty array. I'll make sure no other local or field in this file is already named `changes` or `blurChanges`, and that nothing outside these methods refers to the old names. They are locals, so that should hold, but I'll still check.

The camera code needs the same treatment. Its `s_s` buffer holds the sample distances passed to `CameraMath.Gaps`, `FrameDistance` and `FrameLift`, next to `s_gap`, so it becomes `s_dist`. All three call sites and the declaration have to change together.

Since behaviour must not change, existing tests should pass without edits. A useful check is to run the smoothing and pile-up brushes on a fixed grid and compare the returned arrays and the `added`/`removed` totals before and after the rename. That comparison should include the uniform-grid case, where the smoothing brush still returns an empty array, and the empty-box and non-add cases for the pile-up brush.